The boss-fight journey tests do not reach the landing scene the way a player does. They load the scene directly, so they never go through the title menu. They also never check what happens to the master menu after a boss win. A win locks the menu, and nothing shows that the lock ends once the next scene loads. The tests should start from the title and play from the master menu. After each win they should confirm the menu opens again: Esc in the outro, pause and resume in the next landing.

Right now Fight calls SceneLoadManager.I.LoadScene(landing) and waits for the active scene name to match. Nothing opens, picks from or closes the master menu along the way. That misses a real path: played from the title, the master menu stays on its in-game table, and that is where the pause later finds it. After the race, the test only checks the quest state, the move to `next` and the achievement. A boss win locks the master menu. In MasterMenu, InitInternal now subscribes to SceneLoadManager.onSceneLoaded, and every loaded scene calls Unlock. The tests should prove the lock really ends at the transition.

I'll start Fight from the title instead. I type an empty input, wait up to 600 frames for MasterMenu.I.state to be Open, and hand the private `_controller` (taken through Fields.Get) to JourneyTests.PickAndPlay. After that the existing wait for the landing scene still applies. Once `next` is active, I run 60 frames so the load and its unlock settle.

The outro and a landing behave differently. In the outro, Key_Esc should open the menu. In a landing, Button_Start should pause it, meaning the state is Open and Time.timeScale is 0. Then Use should close it and bring timeScale back to 1. Each of these waits gets 60 frames. A stale lock would keep the menu shut, and the test should fail on exactly that.

Going through the title has a side effect: a fresh slot would probably hit the tutorial. So BeforeBoss sets slot.tutorialState to TutorialState.Complete. This keeps the tutorial's own pause lock out of the way, and the journey goes straight to the boss landing.